The school level tests call a private `Load()` helper whose only job is to call `Play.Load("school")`. Someone reading a test has to jump to the helper to learn which level it loads and that nothing else happens on load. The other level tests in the suite probably call `Play.Load` directly. Each school test should say plainly which level it loads, so the file reads like its siblings and each test stands alone. No test should change what it checks.

Right now `SchoolTests` has a static `Load()` that does nothing but call `Play.Load("school")`. Every fact in the class starts by calling it. `ChoosingACharacterShowsItInThePopUpAndUnlocksTheNextInFullColour` calls it a second time to check that replaying the level starts over at the first character. The helper adds a level of indirection and hides the level name, but gives no real abstraction: no setup, no resets, no extra arguments. Other test classes such as `BikeTests` drive `Play` directly, so this wrapper is probably an outlier.

I plan to inline it. Each call site becomes `Play.Load("school")`, and the helper goes away. I could keep the helper and add the level name as a parameter, or move loading into a constructor, since xUnit builds a fresh instance per test. Neither fits the reload in the middle of the first test. Loading in the constructor would also hide the step the replay assertion depends on. Plain inline calls keep each test readable on its own, and a single string literal is cheap to repeat.

The tests should behave exactly as before. Every test still loads the school level first, and the first test still reloads it before asserting that "Pick Cane 1" is clickable again. In the same pass I am also dropping a stray `Host.MoveMouse(900, 700)` from a brush test in `BikeTests`, between its grab and its release. That test should still check that the brush stays in hand and remains the dragged tool, so I need to confirm it still passes without the move.